PackageInstallManager's install path captures status results in throwaway, numbered variables such as status2 and status3. One is copied straight into the outer status, and the other says nothing about what it holds. This makes the flow hard to read and review. It should be cleaned up with no change in behaviour.

Right now the result of AipInstallerBase.GetProcedure is deconstructed into procedure and a temporary status2. That temporary exists only so it can be copied into the already-declared status variable on the next line. C# allows a mixed deconstruction, so I can declare procedure and assign into the existing status in one statement. That removes the copy and keeps the later IsErrorCode check working on the same variable. Further down, the result of PrepareForSelfUpdateAsync lands in status3. Nothing else uses that value, so a new local is fine there, but it should be named prepareStatus so its origin is clear.

I keep both the error check and the Error_Aborted comparison exactly as they are. Only names and the assignment form change. The same cleanup is happening in the neighbouring HTTP and request code, so the naming should match there too. Existing install and self-update tests should pass unchanged. The useful thing to confirm is that a GetProcedure error code is still returned early, and that an aborted preparation is still returned as-is.